The Instagram conversation poller can permanently miss an inbound message when another message shares the exact timestamp saved as the conversation's last-polled time. Every message arriving in the same second as the newest one seen on a sweep should still be ingested, once and only once.

Right now each sweep skips any message whose CreatedTimeUtc is less than or equal to sinceUtc, and afterwards stores the newest timestamp seen in conversation.LastPolledOnUtc. If two messages carry the same timestamp and only one was visible when the sweep ran, perhaps because the other arrived a moment later or the API hadn't returned it yet, the next sweep's strict comparison drops the second one for good. Timestamps are probably coarse, so ties like this are realistic.

I'll make the floor inclusive by skipping only messages strictly older than sinceUtc. A message at the boundary is then looked at again and falls through to the event-id check, which skips one already ingested. Messages without an id are still skipped because they can't be deduplicated. I'd rather keep the saved bound as is than move it back by a margin, because a margin just shrinks the window in a different way. I'll correct the comment about the lower bound. Tests should cover two messages with the same timestamp spread across two sweeps, with both ingested, and a single boundary message seen again that must not be duplicated.